The print client used by the store-print tests can only reach the single server named by STOREPRINT_URL, or the local default. The purchase order page prints in several formats, each selected by a Web.config setting. To test every format, a test needs a client that signs in and fetches PDFs from a different server address.

Today the PrintClient constructor always builds its HttpClient with BaseAddress set to BaseUrl. BaseUrl is read from STOREPRINT_URL and falls back to a local address. The cookie-backed sign-in through stubs/SignIn.aspx then runs against that one host. The format tests need the same sign-in and the same GetPdfText flow, but pointed at a per-format copy of the site under a separate base URL. I will add an optional url parameter that falls back to BaseUrl when it is Nothing, so existing callers keep their behaviour. I prefer this to a second environment variable read inside the client, or to a new base class, because the caller then decides which format path to hit.

The relative paths such as stubs/SignIn.aspx resolve against BaseAddress. Any url passed in must therefore end with a slash, or the last path segment gets dropped. The new tests build it as FormatsUrl & format & "/". Sign-in still uses the supplied storeCounter, so each format copy probably needs the stub pages too. That is for the test setup to provide. InsertOrder in PurchaseOrderTests has to become Friend so the format tests can seed the order. A test should assert that each format's PDF contains the common order text plus the text specific to that format.